When the spin wheel popup is hidden, it is deactivated and the dark backdrop disappears while the popup is still sliding up and the close button is still fading. The popup should stay visible until every hide animation has finished, so the exit looks complete.

In `HideSpinWheel`, `AfterAnim` is the onComplete of the `SpinBtn` scale tween: delay 0.1, time 1, so about 1.1 s. `AfterAnim` hides the black image and deactivates the popup. Other tweens are still running at that point. The slide to y 12 has delay 0.4 and time 1, so it ends at about 1.4 s. The `CloseBtn` fade ends at about 1.25 s. That is why the popup vanishes mid-slide. It is also why the current test can only assert that the close button's alpha lies between 0 and 0.2.

I'll move the onComplete to the `MoveTo` slide, because it is the last hide tween to end. Only one tween should carry it, so `AfterAnim` still runs once. I'll update the comment and the `AfterAnim` summary to say the popup goes away after it has slid out. The test should check that the popup is still active at 1.35 s with y between 6 and 12. A tenth of a second later, it should check that the popup and backdrop are gone, y equals 12, and the close button's alpha is exactly 0.